The rule that spiders, leeches and sea leeches always count as threats to a tamed creature's friend, whatever aggression their AI reports, is written out twice. It appears once where existing threats are kept or dropped and once where threat levels are computed in UpdateThreat. Anyone who adds or removes a type in one place has to remember the other, and if the two lists drift apart, the same creature gets recognized as a threat but then dropped, or the reverse. The list should be defined once so both checks always agree, and behaviour should stay unchanged.

Right now two places hard-code the same three-way comparison against CreatureTemplate.Type.Spider, Leech and SeaLeech. In the threat-pruning loop, it feeds alwaysThreat together with the gift check. alwaysThreat stops a creature from being removed when RealAI.CurrentPlayerAggression toward the friend is at or below 0.2f. In UpdateThreat, the same comparison forces num to 1f. Both copies are currently identical, so there is no bug yet. The risk is drift: one site could pick up a new type and the other not. Then a creature would get num = 1f in UpdateThreat but be pruned next frame for low aggression, or it would be kept without ever being scored as hostile.

I'll put the type test in one private static helper that takes a CreatureTemplate.Type, and call it from both sites. A static readonly set or array would also work. But a single method of three equality checks is the simplest thing that stays readable and costs nothing per frame. The gift-offered condition stays only in the pruning loop. It depends on friendTracker state and is not a property of the creature type, so it doesn't belong in the shared check. The null guard on threatRep.representedCreature must still run before the helper, because the helper's argument dereferences representedCreature to reach creatureTemplate. I keep the existing short-circuit order to preserve that.

Nothing else needs to change, as long as no other place in the project repeats this list. I should search for other uses of these three types before finishing. A test should pin that both sites agree. A spider or leech with reported aggression ≤ 0.2f nearby should still get a threat of 1f and not be removed. A non-listed creature with equally low aggression should still be dropped.